Date-time strings from the driver, such as "2010-01-02 03:04:05", fail to parse on machines whose culture uses a time separator other than a colon, and ParseExact throws. Parsing these fixed-format strings should work the same whatever the user's regional settings.

In the DateTime branch of this conversion, the text is cut to the length of _dateMask so that trailing fractions like ".123" are dropped. It then goes to DateTime.ParseExact with a null provider, so the current culture is used. In a custom format, the colon in the mask is the culture's time separator, not a literal colon. On a culture with a different separator, the driver's text no longer matches and ParseExact throws. The driver always sends colons, so the format should be read against CultureInfo.InvariantCulture. I could escape the colons inside _dateMask instead, but the mask is probably shared or configured elsewhere, and passing the invariant culture also fixes the date separator and calendar in one place.

The logon-info parser has the same null-provider ParseExact with "yyyy-MM-dd HH:mm:ss", so it gets the same fix, and both comments have to be reworded. A test should set CurrentCulture to one with a non-colon time separator and assert that "2010-01-02 03:04:05.123" parses to the expected value.